The case-merge code has several local names that say the opposite of what the values hold, which makes the merge logic hard to review and easy to break. In the entity-collection merge, the two sets called "unique" actually hold the entities of each side that have an equal on the other side. I want these names to describe their contents, and the comment above them to match, so that readers stop misreading the add conditions. Merge results must not change.

MergeEntityCollections pairs every entity of coll1 with every entity of coll2 that EntityHelper.AreEntitiesEqual accepts. It then builds one HashSet from the first members of those pairs and one from the second members. These sets hold the entities that have a match on the other side, which means they are the common ones, yet they are named uniqueFirstEntities and uniqueSecondEntities. The add conditions read oddly under those names. In the coll1 loop, an entity is skipped only when coll2 is the target and the entity is in the first set. In the coll2 loop, an entity is skipped when it is in the second set. Read as "unique", both look inverted. Read as "common", they say exactly what happens: matched entities are not added twice.

I could keep the names and instead fill the sets with the truly unique entities, then flip the conditions. That would touch logic that works, for no gain, and it risks getting the target-is-source case wrong. A plain rename to commonFirstEntities and commonSecondEntities, with the comment updated to match, keeps behaviour identical. The sets still use the entities' own equality rather than AreEntitiesEqual, and the comment keeps saying so.

The same kind of fix belongs in the neighbouring merge files, which have swapped or vague names of their own. A test should pin down that results stay the same. With coll1 {A, B}, coll2 {B', C}, B equal to B', and a separate target, the result is A, B, C. A second test should cover the case where coll2 is itself the target.